The battle sequence helpers in SeqBattle have had their parameter lists tidied. The cut-in start no longer takes a sound flag, the shadow scale-in/out easing argument and the damage/recover-star coroutine's weakness, skill-damage and output callbacks have new parameter names, and the hit-effect and damage-number helpers no longer take a "niku" flag. The skill sequences still call these helpers with the old named arguments, so they no longer build against the current signatures. Every skill sequence should compile again and look and play exactly as it did before: same cut-ins, sound, shadow easing, hit effects, damage numbers and damage totals.

In this file the skill coroutines call `_StartCutin(0, doSound : true)` in two places. `PnBall.ShadowScaleOut` and `ShadowScaleIn` take `EaseType: Easing.Linear`. `CoDamageRecoverStar` gets `tmpweak`, `skldmg`, `Out_effectObjList` and `out_AllDamage` by name. Those names no longer match the helper declarations. Because C# binds named arguments by parameter name, every one of these calls breaks even where position and type are unchanged. The fix is to follow the helpers, not to add overloads or keep old aliases. For the easing I pass `_easing`. For the damage coroutine I pass `_tmpweak`, `_skldmg`, `_callback` (the effect object list) and `_callback2` (the total damage). I keep both lambdas exactly as they are so `effectObjList` and `alldmg` are still filled the same way.

The sound flag needs more care than a rename. Dropping `doSound : true` only keeps behaviour if `_StartCutin` now plays the cut-in sound when called with just the index. I still need to look at its body to confirm that. The same applies in the sibling skill files. There `flgNiku` goes away from `_SetSkillHitEffect` and `SetHitDmagePos`. One `_SetSkillHitEffect` call used `flgNiku: false` and another `true`, so I have to check that the helper now does what each caller meant and does not quietly pick one. Those files also swap `base.StartToEndCutinCo` for an unqualified call. If SeqBattle or one of its partials defines or overrides that method, the call target changes, so that is worth a look as well. I should also search the project for any other callers that still use the old names.

A test, or at minimum a manual run of each affected skill, should confirm several things. The cut-in still appears and plays its sound before the skill continues. The shadow scales out over 0.2 seconds and back in over 0.1 seconds with linear easing. The damage/recover-star step still hands back the effect object list and a correct total damage. Hit effects and per-hit and final damage numbers show up where and when they did before.